The wsFactura web service proxy is incomplete. It declares async completion handler delegates only up through ValidarUsuarioWS. Many of the service's operations have no matching handler type: AgregaPermiso, AgregarAnexo, AgregarPago, AltaCliente, AltaCorreo, BitacoraVersion, BorrarPDF, BuscaClientes, CancelaCFDI, CancelarFactura, ConsultaFolioFactura and others. Code that uses the asynchronous form of these calls cannot subscribe to their completion events, and the proxy probably does not build against the updated service. I want every one of these operations to have a completion handler type, in the same style as the existing ones.

The delegate section of the wsFactura namespace follows one pattern. Each service operation gets a public delegate named after it plus "CompletedEventHandler". The delegate takes a sender and an event-args object. Each carries a remarks comment and a GeneratedCodeAttribute for "System.Web.Services" at version "4.0.30319.17929". The list stops at ValidarUsuarioWSCompletedEventHandler. The operations the factura service exposes for registering clients, addresses, emails, permissions, attachments, payments and shipments, and for cancelling CFDI documents and invoices, have no handler types. The proxy class probably declares Completed events for them, so these delegates must exist before the events can be typed and callers can attach to them.

The key choice for each delegate is the type of its second argument. Operations that return nothing should receive the plain System.ComponentModel.AsyncCompletedEventArgs. That covers AgregaPermiso, AgregaPermisoEstacion, AgregarAnexo, AgregarApoderado, AgregarCodigo, AgregarPago, BitacoraVersion, BitacoraVersionTPV and BorrarPDF. Operations that return a value need their own args class that exposes a typed Result. Those are AgregarEnvio, AltaCliente, AltaCorreo, AltaCorreoInd, AltaDireccion, AltaSoloCliente, BuscaClientes, CancelaCFDI, CancelarCFDICredito, CancelarFactura and ConsultaFolioFactura. If I pick the wrong one, either the caller loses the result or the proxy's raise call will not compile. I need to check each against the service's signatures.

I considered a single generic handler, such as EventHandler(Of T), instead of twenty near-identical delegates. The rest of the namespace, however, uses one named delegate per operation, and the proxy's event declarations will reference these exact names. Staying with the established form keeps the file consistent and regenerable. The attribute version stays at 4.0.30319.17929 to match the rest of wsFactura. The new wsWelridor and wsCreditos proxies carry 34209, but they are separate namespaces and do not affect this one.

The typed args classes live in the companion file. CancelaCFDICompletedEventArgs, for example, is being added there with the usual pattern: it inherits AsyncCompletedEventArgs, holds a results array, and has a Result property that calls RaiseExceptionIfNecessary. I still need to confirm that every other referenced class exists there with the correct Result type. That means AgregarEnvio, AltaCliente, AltaCorreo, AltaCorreoInd, AltaDireccion, AltaSoloCliente, BuscaClientes, CancelarCFDICredito, CancelarFactura and ConsultaFolioFactura. A missing class is a compile error, not a silent fault.

Names need care, because several are close and easy to confuse. CancelaCFDI and CancelarCFDICredito are different operations. So are AgregaPermiso and AgregarAnexo, and AltaCorreo and AltaCorreoInd. Each delegate name must match the proxy's event and args class exactly, including case. Everything must also stay inside the wsFactura namespace, ahead of End Namespace.

To verify, the project must compile with the proxy's event declarations resolving to these delegates. A test should subscribe to one void operation, such as BorrarPDFCompleted, and check that the handler gets AsyncCompletedEventArgs. It should also subscribe to one value-returning operation, such as CancelaCFDICompleted, and check that e.Result has the expected type. When the call fails, reading Result should rethrow the error rather than return Nothing.